Our collection extensions in AlreTor.BLL can null-check and clear a collection, but they have nothing for adding an item only when it is missing, or for walking a list while removing from it. Callers keep writing these loops by hand. The add helper is called AddUnique and the reverse-walk helper is called ForEachReverse.

The collection extensions class only offers small helpers such as ClearIfNotNull, which empties an ICollection<T> through a null-conditional call. Two patterns are missing. One is adding to an ICollection<T> only when it does not hold the item yet, so I add AddUnique, which checks Contains and then calls Add. It uses the collection's own equality, and on a list the lookup is linear. It does not guard against a null collection, unlike ClearIfNotNull. The other is running an action over a list whose items may be removed during the walk. A forward foreach breaks when the list changes, so ForEachReverse indexes from Count - 1 down to 0. Removing the current item then leaves every lower index unchanged.

ForEachReverse needs IList<T> rather than ICollection<T> because it indexes. Other extension files gain small helpers alongside these, but nothing here depends on them. Tests should check four things. AddUnique skips a duplicate and adds a new item. ForEachReverse visits items last to first. An action that removes the current item still visits every element exactly once. An empty list never calls the action.